The Nokia equipment settings classes cannot be relied on to find their localized text. Their attributes refer to an unqualified `Resources` type, and that name is currently settled by whatever `using` directives and namespaces happen to be in scope. Other projects are dropping their imports of shared or foreign resource namespaces, so this bare lookup may fail to build or may land on the wrong resource class. I want these settings to always take their category, display-name, description and validation-message strings from their own project's resources, whatever imports sit around them.

Right now the channel-lock, sector-lock and cell-barring settings, and the parent settings object that exposes them as expandable properties, pass `typeof(Resources)` to every localization attribute. That covers `LocalizedCategory`, `LocalizedDescription`, `LocalizedDisplayName` and `CategoryGridCategory`, plus the `MessageTemplateResourceType` of each `RangeValidator`. The compiler resolves that simple name through the enclosing namespaces and the file's `using` directives. Which class it binds to therefore depends on context, not intent.

The wider clean-up removes imports such as `NORRIRA.Refinement.Resources`, `NORRIRA.Equipment.VIA.Properties` and `NORRIRA.Equipment.Data.Voip.Properties` from several files. Once those go, any file that quietly relied on one of them to make `Resources` mean something stops compiling or binds differently. These settings files live in `NORRIRA.Equipment.Nokia.Settings`, and `typeof(Properties.Resources)` resolves through the enclosing namespace chain. It should hit the Nokia project's own `Properties.Resources`, though I still need to confirm that is where the generated designer class lives.

I'm choosing `Properties.Resources` over a full `global::` name, and over adding another `using` line. It is short, it matches what the rest of the clean-up does, and it does not bring back the import-dependent lookup I'm trying to get rid of. A fully qualified name would also work but adds noise to dozens of attributes.

Every key name stays exactly as it is: `ChannelLockControl`, `EnableChannelLock`, `LockOnArfcn_Validation`, `UarfcnValidation`, `ScramblingCode_Validation`, `CellBarringControl` and the rest. The range bounds stay unchanged too: `LockOnArfcn` 0–1023, `Uarfcn` 0 to `Int32.MaxValue`, `ScramblingCode` 0–511. The one risk is a key that existed only in the resource class previously picked up. The attributes look the string up at runtime, so a missing key shows up in the UI rather than at build time. I still need to check that every key is present in the Nokia resources.

A useful test reflects over each settings property and checks three things. Each localized attribute's resource type must be the Nokia `Properties.Resources`. Each named key must return a non-empty string. The `RangeValidator` messages must resolve too, for example when `LockOnArfcn` is set to 1024 or `ScramblingCode` to 512.